The browse view model misbehaves in three related ways. Sections loaded after the user has typed a filter ignore that filter until it is typed again. A missing cache entry for a non-null endpoint crashes instead of just showing the error state. A failed section fetch tries to add a null list before it reports the error. Wanted: new sections honour the current filter, and both failure cases land cleanly in Error.

The `FilterTerm` setter only writes the term into sections that already exist. When sections are rebuilt, `DisposeExistingSections` runs and then `Sections.AddRange(newSections)` runs right away. Nothing copies `filterTerm` into the new sections, and the add happens before the null check that tells a failed fetch from an empty one. A failed fetch therefore passes null to `AddRange`, which probably throws before `MoveToState(Error, …)` is reached. I'll move the add after that check, and before adding I'll assign the current `filterTerm` to each new section. I'm doing it at the point of insertion rather than re-running the setter loop afterwards, so sections never appear unfiltered.

In the endpoint update, a null `endpointState` moves to Error. Execution still continues, and when `this.endpoint` is non-null it reads `endpointState.Type`, which fails on null. I'll guard that branch. I'll also reset `this.endpoint` to null before returning. Otherwise the early "connected to connected" check would match the same endpoint on the next call and skip the update that could recover it.

Tests should pin down four things. First, setting a filter and then loading sections gives each new section that term. Second, a null sections result leaves `Sections` empty and the state at Error, with no exception. Third, a null cache entry with a non-null endpoint ends in Error without throwing. Fourth, a following call with the same endpoint is processed rather than skipped.